The sales-tax payment checks writer still branches on `DatabaseType.SQLServerHybrid`, a member name the other table writers no longer use. Azure users should have their rows written through the same SQL Server path as everywhere else, and the file should agree with the shared `DatabaseType` names.

Right now `SendResponseToDatabase` in `SalesTaxPaymentChecks` sends Access, `SQLServer`, `SQLServerHybrid` and `MySQL` to their populate routines. The writers for purchase orders, refund credit cards and item subtotals now use `SQLServer` and `Azure` for the SqlClient path, and the `Database` class builds its connection string from `DatabaseType.Azure`. So `SQLServerHybrid` is probably a leftover name. If it no longer exists in the enum, this file won't compile. If it does still exist, an Azure config falls through the `Select Case` and quietly writes nothing. I'm replacing that case with `Azure`, still calling `SQLServerPopulate`, and fixing the comment to match.

I'm not folding both cases into one `Case SQLServer, Azure` line, because the sibling files keep them separate. The unlisted-type behaviour stays as it is: write nothing and only log failures. I still need to search the project for other `SQLServerHybrid` references. A test should set `gDatabaseSchema.DbType` to Azure and check that `SQLServerPopulate` receives the list.